In the operatory preview, changing the date loses the selected operatory. If the operatory is missing on one date, the preview stays empty on every later date, even when that operatory exists again. The preview should keep following the operatory the user originally opened.

When the date changes, the handler reloads operatories and then re-selects one by matching OperatoryNum against the current OperatoryVM. The comment already says OperatoryVM becomes null when the operatory is absent on the new date. After that, the lambda reads OperatoryVM.Operatory.OperatoryNum, which probably throws on the next date change, or at least can never match again. Either way, the preview stops tracking the operatory it was opened for.

I'll keep the operatory passed to the constructor in a private _operatoryVMOrig field. The lookup will always match against that field, so a missing date only nulls OperatoryVM for that date. I won't cache just the number, because holding the VM is simple and leaves room for other uses. A test should move from date A (operatory present) to B (absent) to C (present) and expect OperatoryVM non-null again on C without an exception. The constructor should also be checked for a possible null op.